When the player crashes into a traffic car in an endless race, that same crash can count as a close overtake and award overtake score. A crash should never count as a near miss, so no overtake should register in the crash's frame or later. The game-over test should check this.

The traffic car prefab has a single OvertakeTrigger box centred on the car. It is 4 wide against a body 1.8 wide, so it covers the body itself as well as the margin on each side. When the player's car drives into a traffic car, it enters that box on the way in and fires onOvertakeTrigger, which is probably how the crash ends up scored as a close overtake. The better fix is to build the zones so that a hit can't reach them. I can replace the one wide box with two boxes 1.1 wide, one at ±1.45 beside each side. That keeps the "within 1.1 of the side" meaning, and the body no longer sits inside any trigger. Filtering in the handler after the fact would only hide the overlap.

In the OneWayButton game-over test I want to record the frame of TrafficCar.onAccident and the frame of the last onOvertakeTrigger. I then assert that the last overtake comes strictly before the crash frame, and I unsubscribe both handlers after driveUntilGameOver so they don't leak into other tests. If no overtake happens at all, the -1 start value passes. If the crash never happens, int.MaxValue leaves the check to the existing controllability assertions.